The app cannot find bdRfid.sdf, its XML exchange files or DL880.dll when it runs as a normal desktop program. The folder it builds from the assembly comes out as a URI with a "file:" prefix, not a plain path. It should resolve every file beside the executable to a usable filesystem path.

Right now DataInventoryViewModel builds its connection string from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). Its own comment admits that CodeBase is a URI, so the directory part can carry a "file:" prefix. On the desktop that gives SqlCeConnection a Data Source it cannot open. The same expression is copied across the other view models, RWDev's DL880.dll path, the 1c_tsd.xml import and the tsd_1c.xml export, so fixing one place is not enough.

I could strip the "file:" prefix, or parse CodeBase through Uri.LocalPath, but Assembly.Location already returns a plain local path. That makes it the simplest swap, and I use the same expression at every site so they stay consistent. The stale comment about the prefix goes too. The spots that rebuild cn after FillNomId disposes it need the same change. For the test, I create a fresh bdRfid.sdf in the folder of typeof(MainForm).Assembly.Location and check that the code opens and reads that file, which pins the path down to a real directory.